This level-measurement screen still reaches its measurement commands through the shared `CommonForm` class rather than through its own instance. The start, the two stop paths and the check that matches a reply's serial number to the last start all go that way. Now that screens are meant to own their command buffers, this screen should use its own. Then the serial number it bumps is the one it checks, and the values it fills in for a start do not leak into other screens. The screen must also keep building against the reworked base form.

Today `StartMeas` increments `CommonForm.LevelCmd.sn` and fills the same static buffer: meas 15, imped 600, level, freq and step 0, num 1, smode 1, rep 300, rxgain -1, txfreq and tximped 0. It then sends that buffer. The result handler takes a reply only when `res` is 8 and its `sn` equals `CommonForm.LevelCmd.sn`. That is how a late reply to an older start, left over after a restart, is thrown away. `SaveResultBin` and the running-stop path both set `CommonForm.MeasCmd.cmd` to 1 and send it.

The trouble is ownership. The base form is being reworked, and the other screens already write `MeasCmd` unqualified. As long as this one names the class, it depends on a static, process-wide buffer. Any other screen that touches `LevelCmd` changes the serial number this screen compares against, and leaves its own fields in what this screen sends. Moving every read and write to `this.LevelCmd` and `this.MeasCmd` ties the increment, the send and the comparison to the same object. I use the explicit `this.` rather than a bare name so it is plain which buffer is meant. Keeping a static and resetting it in each screen's constructor would still leave two live screens sharing it, so I don't take that route.

I am not touching the literal `cmd = 1` here. Other screens are moving to a named stop constant. Whether this screen should follow is a separate question, and it needs a look at what that constant's value is. The `(short)` cast on the increment stays, so the counter still wraps as a short. One thing to check is where the instance buffer's `sn` starts when the screen opens. A fresh screen probably starts from its initial value again, so I should confirm that a reply left over from a previous screen cannot carry that same number and be accepted. I also need to confirm that `LevelCmd` and `MeasCmd` are instance members reachable from here. `this.` will not compile against a static member.

A test should pin down several things. Each `StartMeas` raises this instance's `LevelCmd.sn` by exactly one and sends the buffer with the listed field values. A res-8 reply whose `sn` matches is shown and sets `ValidRes`, while one with an older `sn` is ignored. Both stop paths send `MeasCmd` with `cmd` 1 and clear `MeasRunning`. Finally, two screen instances keep separate serial numbers.